The reference picker (frmReference) is used to look up a previous document by kind: sales, sales list, sales return, purchase, purchase list, purchase return, purchase order and shipping address. Nothing currently checks that each kind loads without an "Error On Loading" message, or that choosing a row hands back the right document number and total (or, for shipping addresses, the ID and address). The order, POS and memo screens can also pop that message unnoticed. Each kind should list its documents cleanly, return exactly the picked one, and no screen should show loading errors.

The picker is driven by passOrder and, for the list kinds, passMemberID. After the user presses Enter on gvMemberList it exposes the chosen row through static fields: pInvoiceNo and pTotal for documents, pMemberID and pAddress for a shipping address picked with the Go button. Each kind probably runs its own query with its own column names, and the purchase return listing keys its number on a column called Invoice, not InvoiceNo. That per-kind variety is where I expect a wrong table, a missing column or a wrongly formatted total. I also expect it to surface only as a "Error On Loading" message box rather than as an exception. A test that never looks at the message boxes would pass straight over that.

So I want one test that walks every kind against known rows, plus a cheap guard in the existing tests. I am adding NoErrors, a small helper that asserts XtraMessageBox.Shown has nothing starting with "Error On Loading". I call it at the end of the sales order scan test, the POS scan test and the memo print test. Those screens load lookups when they open, and a silent load failure there should fail the test, not be ignored. The new picker test goes further and asserts XtraMessageBox.Shown is empty altogether, because nothing in that flow should raise any box.

For data, I reuse EnterSale for the sales rows. I seed a sales return memo OTCN0001 for 7.5 and a supplier OS0001. For that supplier I add two tbl_Stock rows: OTP00001 for 50 with CreditNotes '0', and OTR00001 for 20 with CreditNotes '1'. I add a purchase order OTPO0001 for 30 and a shipping address OTSH01 at Lot 5. The totals are chosen to differ per document, so a query that reads the wrong table shows up as a wrong total, not a coincidental match. The expected totals are two-decimal strings such as "22.00" and "7.50". That pins down the formatting as well as the value.

The test locates the row by its number instead of relying on row 0. The tables may hold other data, and ordering is not something I want to depend on. I focus the row, raise gvMemberList_KeyDown with Enter, and check both static outputs. For shipping addresses I raise btnShip_ButtonPressed with a glyph button captioned "   Go   ", which is probably how the handler tells its buttons apart. Then I check pMemberID and that pAddress contains "Lot 5". I only check that the address contains it because the composed address likely joins several fields.

Cleanup has to cover the new rows. The member delete gains OS0001, and I add deletes for the two tbl_Stock rows, the purchase order and the shipping address. I need to confirm the seeded tbl_SalesMemo row OTCN0001 is caught by the existing cleanup. It is probably removed by the sales memo delete keyed on the sale, but that still needs a look. The INSERTs name only the columns the picker probably reads. If the picker filters on other columns, such as a status or date range beyond CurDated, the seed rows may need more, and I will adjust them.

Any fixes the test exposes in the picker itself belong in its own file. The test should pin, for each kind, that the picked row's number and formatted total come back unchanged, that purchase return uses its Invoice column, and that no loading error appears anywhere.